The reward window throws an exception when it displays a reward whose data has no name. Every lookup into the reward card effect table uses the name as the key, and a missing name breaks opening, fading and closing the window. A nameless reward should simply show no effect, and the window should open, play and close as it does for any other reward.

RewardWindow looks up the effect for the current reward through RewardCardParam.Instance.effectTable.GetTable() in four places: the cleanup that removes the effect, the transition to EffectState.Playing, the fade step that adjusts alpha by rate, and the move into EffectState.Closing. Each one calls ContainsKey(data.dataName) before indexing the table. If the table is a Dictionary-like type, a null key makes ContainsKey throw, so a reward whose dataName is null takes down the update loop or the close path instead of just skipping its effect. I'll confirm what GetTable() returns, but the null key looks like the cause.

The smallest fix is to check data.dataName against null in each of the four conditions, before ContainsKey. When it is null the existing branch is skipped, the same as when the name is not in the table, so the state changes around those branches go ahead. I could normalise dataName once when the data is set, but that would change what the reward data means elsewhere, and an empty string could still collide with a real key. A test should run a reward with a null dataName through Playing, the fade and Closing without any exception, and confirm that a named reward still finds its effect.